When a SQL Server style connection string names no database, the MariaDB connection string built from it names none either. A pooled connection that opens with no database and later switches to another cannot be reset for reuse. Connections without a database should behave like SQL Server's, which start in master.

Today the conversion copies "Initial Catalog" or "database" into mysql.Database only when it is non-empty. Otherwise the builder's Database stays unset and the session starts with no current schema. Callers such as CheckRightSQL and SqlServerManagement deliberately clear the database to work on the server as a whole, and the copy code then calls ChangeDatabase. When such a connection goes back to the pool, it apparently cannot be reset to "no database", so reuse breaks. SQL Server avoids this because every login lands in master.

So I give these connections information_schema as their default. It exists on every MariaDB server and any login can use it. A null or empty database maps to it, and a named one passes through as before. The rest of the conversion stays the same. I still need to check whether any caller treats an empty Database as "none" after the conversion. A test should pin down that a string without a catalog yields Database=information_schema, and that an explicit one is kept.